When someone edits a base value and the original text is not a main category name, the warning that the value is tied to the main categories still appears. That edit is then never processed. Only actual category values should be blocked with the warning. Other edited values should be handled normally.

The current branch looks up the original TextVal in KATEGORIJA by Naziv. When the reader finds a row, it reverts the change. After closing the reader, it shows the "je vezana sa glavnim kategorijama" message no matter what. So a value with no category match gets a misleading warning. The reverting already depends on the lookup, but neither the warning nor any normal handling does. As a result, that row's BaseValueID is probably never collected into sADABase, which the surrounding code seems to use for later updates.

I keep the result of readerKat.Read() in a bool, jeKategorija. I have to capture it before the reader and command are closed and disposed, because I can't re-check the reader afterwards. If it is true, I show the message as before. Otherwise I append row["BaseValueID"] to sADABase with the usual ", " separator, and I check for the empty string so the list has no leading comma. I am assuming the neighbouring branches build sADABase the same way, and that still needs a look. A test should confirm that category values are reverted and warned about, and that other values end up in the ID list without a warning.